When stock removal by product code hits validation problems, the failed results go to the validation dialog tagged as FailedValidationType.CustomsWarehousing. This happens both for a removal quantity that exceeds the lot and for the general validation errors. These are blocking errors. They should be reported as plain errors, the same way the other customs warehousing editors report theirs, so the dialog treats them consistently.

In this presenter, two places build FailedValidationResult objects and pass them to m_ValidationDialogService.CheckAndNotify. One is the handler for the stock item removal quantity exceeded fault, whose message is built from the fault's Reason and the detail's StockLotNumber. The other is the projection over the list of validation error strings. Both set ErrorType to FailedValidationType.CustomsWarehousing. That is a domain-area tag, not a severity, so how the dialog treats these results probably does not match how it treats real errors.

I'm setting both to FailedValidationType.Error and leaving the messages as they are. I'm not picking Alert, which this same editor's AddError uses for its collected messages. These two cases stop the removal outright, and Error is also what the import removal and stock adjustment editors use for hard failures. A check should confirm that an over-quantity removal and a plain validation failure both reach CheckAndNotify with ErrorType Error.